The dialog that lists mobile carriers and applies the chosen one no longer builds against the updated device communication library. Several enum members it relies on were renamed there, including the automatic band and the mobile access types. The dialog needs to work as before: it offers an automatic entry first and sends that choice as an automatic band request instead of a carrier selection.

Today the dialog builds its carrier list with a leading automatic entry. That entry's name is the localized string for `IPackModemBand.Auto`, and its access type is `MobileAccessType.GSMorLTE`. `SetCarrierAsync` later compares `SelectedCarrier.Name` against the same resource string. On a match it calls `SetIPackCellularBandAsync(IPackModemBand.Auto)` and skips the carrier setter. The library now names the automatic band `NRGCOMAutoBand`, and `Auto` is the access type for automatic selection, so the old references no longer compile. I am updating all three band references together because the comment warns that the list entry and the comparison must use the same key. I am also tagging the automatic entry with `MobileAccessType.Auto`, which fits its meaning better than GSM-or-LTE.

`GetResourceKeyID` probably builds the key from the enum member, so the resource file needs a string under the new key, or the label will come back empty or raw. That still needs a look. The rest of the solution has matching renames for run states, run modes, models, excitations and data types. Tests should check two things. The first list entry shows the automatic label. Applying it calls the band setter with the automatic band and never reaches the carrier setter.